The plan pages leak and misbehave. A user with the "view all plans" power sees plans from every enterprise, not just their own. A list or date-list request that carries no logname returns plans instead of nothing. A plan that spans a month boundary never marks any day on that month's calendar. Editing a finished plan silently puts it back to "planned". Anyone can edit or delete someone else's plan. Plans should be scoped to the submitter, or to the viewer's own enterprise, and the tests should lock that behaviour in.

The plan list handler reads plantaskselectpower for the caller. When it is "1", the handler appends " and 1=1 ", so nothing restricts the rows to any enterprise. When the request has no logname, no owner condition is added at all, so the list is unfiltered. The date list does the same with a missing logname. Its month filter, StartTime>=first and EndTime<=last, only keeps plans that sit entirely inside the month. For those that do match, it walks every day from StartTime to EndTime with no regard for the month.

For the power case, I want the EnterID read from the same user row as the power flag, and a condition of b.EnterID=@EnterID in place of 1=1. The alternative would be to drop the power shortcut and always filter by submitter, but that breaks the feature. A missing logname becomes " and 1=0 " in both queries, and the same applies to the other handler's str_manwhere. An empty result is the honest answer for an anonymous request.

The month filter becomes an overlap test: StartTime<=last and EndTime>=first. The day loop starts at the later of the plan start and the month's first day, and stops at the month's last day. Otherwise a plan from 30 April to 1 June would list April and June days under a May query.

The edit path hardcodes the state to "1" (str_satue), so a finished plan is reset on every edit. Edit should leave State alone. Edit and delete also need to refuse when the caller is not the plan's submitter and answer "no". I think that should hold even for a user with the view-all power, because seeing a plan is not owning it. Delete therefore has to take a logname, which changes how the existing delete test calls it.

The tests need the User helper to set EnterID. I'll add an enterid parameter that defaults to 1, so existing callers keep landing in one shared enterprise. Other things I'm fixing while here: the search clause names an address column that the table probably spells Adress, which needs checking against the schema. The logname passed into dtuser.Select should have its quotes doubled so a name with an apostrophe doesn't break the filter expression.

The tests should pin these cases down:
- A plan by 甲 in enterprise 1 is invisible to 乙, who has power 1 in enterprise 2.
- A list with no logname does not contain that title, and getplandatelist with no logname returns exactly "[]".
- A plan from 2031-04-30 to 2031-06-01 gives exactly the 31 May dates, in order.
- Ending a plan with state 2 and then editing it still lists it as 已完成.
- A same-enterprise user with power 1 gets "no" from both edit and delete, and the plan still lists for its owner afterwards.
- The existing delete test passes the owner's logname: the first delete returns "ok" and a repeat returns "no".